Registration from the GM login screen does not work. Pressing register starts a server connection, but no registration request is ever sent and no reply is handled, so the player waits forever. Two other problems affect the same screen. When a player comes back to it after the UC SDK was already initialised, the UC login button never appears. When every server reports full, the prompt stays up and the login form does not come back. Registration should behave as it does on the Title screen, and the player should never be left stuck.

The register action in GMLogin unregisters the login connect handlers and then calls `Network.Instance.开始连接()`, but nothing listens for the connection. Neither "OnConnect" nor "ConnectError" has a registration handler, and there is no handler for `MsgType.S2C_账号注册结果`. So once the connection opens, no register message goes out. A connection failure is also not reported, and the buttons never come back. `Start` registers only the player-data and login-result messages, and `OnDestroy` unregisters only those same two.

I will add a connect handler for registration that builds a `消息_账号注册` from the register inputs and sends it as `C2S_账号注册`. It hashes the password with five rounds of `Utils.GetMd5`, because the server expects the form Title's registration sends. It also fills in the three version fields from `ixlabex.Global`. The connect-error handler hides the prompt, restores `goRegisterButtons` and shows a "cannot connect" box. The result handler reads a single protobuf int. On `注册账号结果.成功` it switches to the login panel and copies the new account and password into the login inputs. That saves the player from retyping them. Every other code gets its own message, and unknown codes get a generic server error. After any failure the handler restores the register buttons, hides the prompt and disconnects, so the next attempt starts from a clean connection. The reply is registered in `Start` and unregistered in `OnDestroy`, next to the other two.

The connect events are shared between the login and register flows, so each flow must clear the other's handlers before it connects. Otherwise one OnConnect fires both handlers. That could send a login message during registration, or a register message during a UC login. I will therefore unregister the register handlers in `DoLogin` and in `OnUcLoginSuccess`, and unregister the login handlers in the register path. Each flow also unregisters its own handlers before registering them again, which prevents duplicates when a player retries. I prefer this to one shared connect handler with a mode flag, because the file already uses the unregister/register pattern for login.

The UC button appears only in `UcInit_Success`. `Start` calls `UCGameSdk.initSDK` in one branch and does nothing in the other, so on a second visit to the screen the success callback never comes. In that branch I will call `UcInit_Success(null)` directly. I still need to check that it never reads its argument.

The all-servers-full branch of `消息处理_账号登录结果` disconnects and shows a message but returns without `ShowLogin`, which leaves the prompt up and the form hidden. I will add `ShowLogin()` there. Title is getting the same fix at the same time. The retry branch still keeps the prompt up while it switches server. The summary comment on the handler needs rewording to match.

Tests should check the following:
- A successful registration returns to the login panel with both fields filled.
- Each failure code shows its own text and gives back the register buttons.
- A connect error during registration restores the buttons.
- Registering and then logging in sends only the login message on the second connection.
- Re-entering the screen with the SDK already initialised shows the UC button.
- When all servers are full, the login form comes back.